Measurement's fields are misnamed: Spacing holds the current value, Scale the minimum, Offset the maximum, and IsEnabled the integer flag. Code that reads them is confusing and easy to get wrong. The fields and constructor parameters should be named for what they actually hold.

Measurement stores four values under names that don't match their roles. The style class's accessors compensate. GetParameterValue reads Spacing, GetParameterMin reads Scale, GetParameterMax reads Offset, and IsParameterInteger reads IsEnabled. A doc comment there warns about the mismatch. I'm renaming the fields to Minimum, Maximum, Value and IsInteger, and the constructor parameters to match. I'm keeping the constructor's argument order (min, max, value, integer flag), so existing call sites stay positionally correct and only field references need updating.

The accessors and Clone must switch to the new names. Once the names are honest, the warning comment can shrink to the reminder about keeping them in agreement. Other files that construct Measurement or touch the old fields probably need a search too. Label and the unstored description stay as they are. A test should confirm that Clone's copy returns the same min, max, value and integer flag through the accessors.